This ability subclass no longer fits the base ability contract. The base class now works with minimum damage predictions returned as a dictionary keyed by unit. It builds actions from a set of target tiles rather than one tile, and it passes the executed ability action when emitting the ability's event. Until this ability matches that contract, the project does not compile and the ability cannot be used in battle. Its behaviour should stay as it is now: it hits every unit in range, uses the same damage multiplier, and has no crits.

Right now this ability overrides AllDamagePredictionsOn and returns a sequence of KeyValuePair entries. Each entry pairs a target unit with Owner.MagicalDamagePrediction, computed with a zero bonus and the turn-based DamageMultiplier. BuildActionTo takes a single target tile and wraps a SequenceAction of NoCritsMagicalAttackAction instances in an AbilityAction aimed at that tile. EmitEvent takes no arguments. The base class has probably moved to AllMinDamagePredictionsOn returning a Dictionary<BaseUnit, DamagePrediction>, a BuildActionTo that takes an IEnumerable<ITile>, and an EmitEvent that receives the AbilityAction. This override therefore has to follow.

I keep the change mechanical. The prediction logic stays the same but is collected with ToDictionary. ToDictionary throws on duplicate keys, so I am relying on each tile from TargetsFrom holding a distinct unit. That seems reasonable, but it is worth a quick check. BuildActionTo still derives its attack targets from the origin tile through TargetsFrom, as before, and ignores the passed tiles apart from using on.First() as the AbilityAction's target tile. A multi-target signature could suggest attacking each tile in the list. However, this ability hits everything in range, so I don't change what it does. on.First() throws on an empty sequence. ValidCastsOn is the only local caller, and it passes Enumerable.Repeat(tile, 1), so the list is never empty there. Other callers elsewhere probably need a look. EmitEvent gains the parameter but does not need to use it here.

A test should check three things. The prediction dictionary has one entry per unit in range, with the same values as before. BuildActionTo with a one-tile list produces an AbilityAction on that tile containing one attack per target. ValidCastsOn still returns nothing when there are no targets.